MergeFilters expects the page filter as bare comma-separated filter objects and returns a wrapper object with a "filters" property. Saved report filters are a JSON array, and callers need a plain filter array back. It should take a JSON array, treat null or blank as empty, and return the merged array.

Right now MergeFilters wraps pageFilter in array brackets and parses it into an object with a "filters" property. That works only when pageFilter holds zero or more bare, comma-separated objects. A saved report filter is already a JSON array, so it ends up nested inside another array. A null pageFilter goes into the concatenation as an empty string, so it gives an empty list. The method then returns the whole wrapper object and not the filter array. I will place pageFilter directly as the value of "filters", use "[]" when it is null or whitespace, and return only aux.filters serialized. That keeps the JObject wrapper, so the dynamic append logic further down stays unchanged.

Edge cases: whitespace-only input now gives an empty array. Input that is a single object and not an array would now make "filters" an object, and appending to it would probably fail, so it needs to be an array. Callers of MergeFilters that read a "filters" property out of the result need checking and probably updating. Tests should cover null, empty and whitespace input, a saved array with dictionary filters merged in, and a result that is a top-level array.